When the installer's "InstalledDir" registry value is missing, `job=install shortcut=...` should still create a shortcut that points at TX Mascot.exe under the default BRIVERIA program folder. Today that target probably comes out empty or wrong. More generally, the library's conversion helpers ignore the caller's fallback when given null, and they should return it.

The helpers in SetupLibrary's Converter wrap `Convert.ToBoolean`, `Convert.ToString` and `Convert.ToInt32` in a try/catch and return `_default` only when an exception is thrown. But `Convert` does not throw on null. It returns false, 0 or an empty string, so a missing value quietly gets the type's zero instead of the caller's default. The install path probably reads InstalledDir through the string helper. With no registry value, it then gets an empty string instead of the default program folder path.

The fix is a null check before converting in each of the three helpers. The catch stays for values that really fail to convert. I am not changing individual call sites, because every caller has the same problem. The tests should cover two things. First, running install without InstalledDir should write a shortcut whose TargetPath is `%ProgramW6432%/BRIVERIA/TX Mascot\/TX Mascot.exe`. Second, `ToBoolean(null, true)` and `ToInt32(null, 7)` should return their defaults.